When a new scan finds nothing, the folder tree empties but the file list still shows the files from the previous scan. Starting a new scan should clear the file list too, so that no stale entries from the earlier image are left on screen.

The test scans a FAT image, then selects the zero-filled image and scans again. After that second scan it expects the "nothing found" message, an empty FolderTreeView and an enabled ToolStripButton1. But the FileList is a virtual list, and its VirtualListSize probably stays at whatever the last folder selection set it to. Clearing the tree nodes fires no selection change, so nothing resets the list. The fix probably belongs wherever a scan begins and clears FolderTreeView: it should set FileList.VirtualListSize to zero and drop its backing data at the same point, rather than relying on a tree event that never fires when there are no nodes.

The test has to show the list actually holding items before the rescan. So I select the first root node after the first scan and check that VirtualListSize is 2. After the empty scan I check that it is 0. The test name should say this too.